The generated Ebx type files in Sdk.Ebx spell every attribute with a `global::` prefix, and some also fully qualify `Sdk.PointerRef`. This makes the class and field metadata noisy and inconsistent with the rest of the code. The attributes should be written by their plain names, with no change to what they mean or to any metadata values.

RenderLoadStarted carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Its GameType property carries HashAttribute, EbxFieldMetaAttribute (offset 32U, code 16627) and FieldIndexAttribute(1). Every one of these is written as `global::Name`. The same pattern runs through the other Tormetro rendering types, and a few also write `Sdk.PointerRef`. The qualification only affects how names are resolved. Dropping it is cosmetic, provided the short names still bind to the same attribute types from inside namespace Sdk.Ebx. I need to confirm that nothing in Sdk.Ebx or in an imported namespace declares a competing type with one of these names, because otherwise the short form could bind to the wrong type.

I keep every argument exactly as it is: the 49/8/24 class meta, the GUID, both hash values, and the field offset and index. I also leave the base type reference `global::Sdk.Ebx.MessageCenter_MessageBase` alone, since it is not an attribute. Nothing needs a new test. The existing build, plus any test that reflects over these attributes, should show that the same metadata still resolves for RenderLoadStarted and its GameType field.